Adding a GATT service to a device through the wrapper removes it, and asking to remove a service adds it instead. The two device-service methods should each call the native operation their names promise. Callers currently get the opposite effect of what they ask for.

The two neighbouring methods share the same body shape. Each converts the optional UUID with Module1.ToUnmanaged only when it is non-null, then calls into Module1 with m_pDevice, Radio.m_pRadio and gUID, and returns the cast result. The only real difference is which native entry point they call. The first method, probably the add method, calls RemoveDeviceService. The second, probably the remove method, calls AddDeviceService. That inversion is the whole bug, so I am swapping just those two calls and leaving the UUID handling and the return value alone.

I don't want to rename the methods instead, because callers rely on the public names. A null UUID still passes the default gUID through, and that stays the same. A test should add a service by UUID and check that the device reports it. It should then remove it and check that it is gone, covering the null-UUID path as well.